The sound-effect request action and the parameters of `Sequence.add` are being reworked. Existing enemy and boss behaviour must not change while that happens. The stomp landing, the side-collision stomp, attack-miss and death sounds should still play at the same moments and in the same way. The circle-then-chase sequence should still run its chase step after the circle step, not alongside it, and should still run it every time. Without these updates the behaviour code stops compiling or quietly changes how it sounds.

Today this file queues `RequestCommonSE(CommonSE.Stomp)` in two places. One is in the landing sequence after the `LerpPosition` fall. The other is in the side-collision sequence. Other enemies also queue one-argument `RequestCommonSE` calls for attack-miss and death sounds. I am changing `RequestCommonSE`, so call sites that depend on its current behaviour need to keep that behaviour. The smallest safe move is to point them at a legacy variant that keeps the old semantics, not to rewrite each one for the new API now. That keeps this step behaviour-neutral, and the migration can happen later, one site at a time. The two-argument call `RequestCommonSE(CommonSE.BlastCharge, 7)` in the CreateCircle state stays on the reworked action. I still need to check that its meaning holds under the new version.

`Sequence.add` is also getting clearer parameter names. The chase step currently passes `isTick: false, isTerm: true`. It becomes `isParallel: false, isAlways: true`, with the same values mapped by meaning. Named arguments break loudly at compile time, which helps. Positional callers will not break, so I have to audit them by hand. Elsewhere, `HideSprite(hide: true)` needs the named argument dropped, since that parameter is probably renamed. A test should confirm that each sound fires in the same state and at the same step as before. It should also confirm that `chaseBall` starts only after `createCircle` and always runs.